LoadSignatures is supposed to register every picture in a worksheet that has not yet been turned into a signature line, then mark it as Added. It does not check for the right lifecycle state, so pictures waiting to be registered can be missed. Loaded signature lines should appear in the signatures collection, and repeated calls should stay idempotent.

LoadSignatures walks each sheet's shapes. For every PictureShape2 whose LifecycleState equals SignaturesCollectionSynchronizationState.Unchanged, it sets the state to Added and wraps the picture in a SignatureShape. The enum also has a NotAdded member. That name, not Unchanged, describes a picture that has not yet entered the collection. So the check keys off the wrong state, and the doc comment states the same wrong rule. I'll compare against NotAdded and fix the comment to match. I'm not adding a second state to the check. I'd like the flip to Added to stay the only thing that makes repeat calls skip a picture.

The same pass brings the other cryptography code in line with renamed members. These include ClientData.ShapeGuid in XmlSignatureReader, Shapes.RemoveShape in Delete, and NativeCollection.AddShape when a signature line is added. I still need to check where NotAdded is set and what Unchanged now means, so that pictures added by AddSignatureLine aren't registered twice. A test should load a workbook that has signature-line pictures and check that each one appears exactly once. It should then call LoadSignatures again and check that the count does not change.